In the typed DataSet source under the SvcWinProj namespace, class declarations are padded with doubled blank lines. The gaps appear between the end of one nested class and the GeneratedCodeAttribute of the next, for example before ResourceCustomFieldsRow, CalendarExceptionsRow, ResourceRatesRow, ResourceAvailabilitiesRow and ResourcesRowChangeEvent. The goal is a single blank line at each of these points, matching the rest of the file and its sibling files. This keeps diffs clean and whitespace consistent, with no change to behaviour.

Right now several nested classes in this file follow the closing brace of the class before them with two blank lines where one would do. The classes affected are ResourceCustomFieldsRow, CalendarExceptionsRow, ResourceRatesRow, ResourceAvailabilitiesRow and ResourcesRowChangeEvent. At each of these points I keep one blank line and drop the extra one. It doesn't matter which of the two blank lines goes, since the result is the same. Only whitespace changes. Every attribute, class declaration, field and accessor stays exactly as it is, and the compiled output should be identical. I considered regenerating the file from the schema with the TypedDataSetGenerator, but that could rewrite far more than the spacing. That would bury a formatting fix inside unrelated churn, so I edit the blank lines by hand.

The sibling files in the same namespace have the same doubled spacing. That includes the one with the TaskCustomFields and ProjectResourceCustomFields row classes, and the one near PROJ_WINPROJ_VERSION_NUMBER and GetTypedTableSchema. They need the same treatment so the convention stays consistent across the set. There's no behaviour to test here. The check is that the project still builds and that a whitespace-insensitive comparison shows no content change. Someone should probably also confirm that no other doubled gaps are left in these files, and keep in mind that a later regeneration from the designer could put them back.